Signing in the E2L conversion fails on Mono. There, Type.GetTypeFromProgID is not implemented for the DSig.XmlPlugin and DSig.XadesSig ProgIDs, so the plugin types can't be resolved. The signing components should load on Mono as they do on Windows.

Right now this conversion resolves DSig.XmlPlugin and then DSig.XadesSig with Type.GetTypeFromProgID using throwOnError true. Each call has its own try/catch, so a failure is reported with the component name. On Windows an unregistered ProgID throws and lands in that catch. On Mono there is no COM, so the call throws NotImplementedException, which gets reported as a failure to find the component even when the implementing assembly is sitting in the program folder. I'm routing both calls through the shared Tools.GetTypeFromProgID helper. It tries the normal lookup first. Only on NotImplementedException does it fall back to Interaction.CreateObject(progId).GetType(), since Mono's CreateObject finds the class with that ProgId in an assembly in the program's folder.

I'm not catching NotImplementedException locally in this file. The same pattern repeats in the L2E conversion, the Bp variants and the availability check in the settings code, so they all switch to the helper together. One cost of the fallback is that it creates an instance just to get its type. Other errors keep propagating, so the per-ProgID messages in the catch blocks stay as they are. A test should check two things: on Windows an unregistered ProgID still throws, and on Mono a ProgId class in the program folder resolves to that class's type.